The generated SkyrimSE implementation classes look up their type metadata by writing the unqualified `Main.GameInfo`. Inside `NetScriptFramework.SkyrimSE.Implementations`, `Main` can resolve to the wrong symbol, which breaks or risks breaking the build. These lookups should always reach the framework's own GameInfo.

Every implementation class overrides `TypeInfos` with `Main.GameInfo.GetTypeInstanceInfos(id)`. Here the id is 14809 for `impl_39d9_hkTrackerTypeTreeTextCache__MustEndWithSemiColon`. The code sits in `NetScriptFramework.SkyrimSE.Implementations`, and it relies on the compiler resolving `Main` to the framework's `NetScriptFramework.Main`. If anything named `Main` becomes visible in a closer scope, such as a game type or a namespace under SkyrimSE, that bare name binds to it instead. The result is a compile error or a silent mismatch. Adding a using alias would also work, but it depends on the file's usings. Fully qualifying `NetScriptFramework.Main.GameInfo` at each call site is explicit and needs no extra context. I'll update the doc comment to match.

The same pattern repeats across many generated files, for example ids 15747–15762, 3678–3696 and 0x0f5a. Each of them needs the identical edit. The ids and the per-access (uncached) behaviour stay exactly as they are. A successful build of the whole project is the main check. A test should assert that `TypeInfos` still returns the instance infos for the expected id.